Finding the skin and widget catalogs for a settings window, and checking widget versions, depends on casting each catalog to ICoreExtensionCatalog at runtime. A catalog type that doesn't implement that interface only fails once the code runs. The skin and widget catalog types should expose their identifier, version and display name directly, so the compiler can check these uses.

When the IPC handler gets a settings request, it calls FindInstance with the extension identifier. It then searches the skin and widget catalogs with FirstOrDefault, casting each catalog to ICoreExtensionCatalog to compare its GuidIdentifier with instance?.SkinCatalogId or instance?.WidgetCatalogId. The validation rules cast the same way to reach Version and DisplayName. Each cast is an unchecked assumption that can throw InvalidCastException at runtime. Switching to "as" would not help, because a catalog that fails the cast would quietly never match. I would rather ISkinExtensionCatalog and IWidgetExtensionCatalog carry these members themselves, probably by inheriting ICoreExtensionCatalog. That interface change belongs elsewhere and still needs a look. Once it exists, every cast can simply go.

Behaviour should not change. When no instance is found, both comparisons are still against null, so the window can still get null catalogs and null skin data. I am not fixing that here. I also need to correct the validation summary comment, which still talks about casting. Tests should pin down three things. The lookup returns the catalog whose GuidIdentifier matches. A missing instance produces null catalogs without throwing. The version and maximum-count error messages still contain the widget's DisplayName.